The activity tests that depend on achievement info boot the game with a plain start. They then load that info by hand, starting the proxy's request coroutine themselves and running the engine for a short while. The login does not work that way: the start loads what the server holds. Those tests should instead set up the server's achievement rows and reply before booting and let the start load them. This keeps them consistent with how other test suites now prepare state and stops them depending on a hand-timed extra load step.

Right now the helper takes an already-started GameServer. It adds two achievement rows with targets 10 and 20 and sets the ACSAchievementInfoResp reply: type 901 at level 1, progress 12, prizeLv 0. It then starts AchievementProxy.instance.AchievementInfoReq(10001) on CoroutineProvider and runs EngineStandIn for 0.1 seconds. Both achievement tests call GameBoot.Start() first and then this helper. So the info only arrives through a second, manual request made after boot, not through the start's own load.

The other suites are moving to GameBoot.Start taking a setup callback that runs against the server before the start's loading. Examples are the achievement suite's Boot, the lucky-draw daily raffle and the guild donation bag. I'll do the same here: a helper that returns GameBoot.Start with a callback that adds the rows and sets the reply, with no manual coroutine and no extra Run. The rows have to be added inside the callback too, probably so they are in the table before anything reads it. I'm assuming the start does request achievement info the way the other suites' comments say it does. That should be confirmed in GameBoot or the login flow.

Both tests then open with a single StartWithAchievements() call. Claiming still sets its prize reply after start, which is fine because that request only goes out on the click. The tests should still find the category list filled, and the claim should still send type 901. That shows the info arrived through the start alone.